The minutes Meeting model can't be used by code that needs its media, its type or an XML form of itself. Media is typed as a plain object, so callers can't reach the stream or the publisher server without casting. The meeting has no typed meeting type. Nothing produces the meeting's data contract XML, the same shape its JSON takes. Callers need all three in typed form.

Today Meeting in Meldanix.Applications.Minutes.Common exposes Media as object. The task says it is meant to carry the meeting's stream and media publisher server, so I'll type it as the Core MeetingMedia data class, Meldanix.Core.Applications.AgendaMinutes.Data.MeetingMedia, written fully qualified. I'll add a Type property of the new MeetingType class (ID and name) in the same namespace. Services code is to alias MeetingType to this class, which avoids clashing with any other MeetingType it sees. That code probably reads and sets these properties, so I should check its uses compile against the new types.

For the XML I'd rather not hand-build elements. Running DataContractSerializer over the meeting keeps the XML in step with what the JSON serializer produces from the same contract. So Serialize writes into an XmlDocument through an XmlWriter taken from its navigator's AppendChild, with the writer disposed in a using block so the content is flushed. The type-changed Media and the new Type must themselves serialize under the data contract rules; MeetingType has a parameterless constructor, but MeetingMedia needs a look. A test should serialize a meeting with media and a type set, and check that the root element, Media and Type appear in the document.